The test harness and the command-line host can only play a scene on the default bike. To check behaviour that differs by bike, tests and manual runs need to ride a chosen bike, the way the showroom's Play does. Picking a bike the saved game does not own should fail clearly rather than silently.

Today Play.Start writes the given prefs lines to a fresh temp file, hands that file to Host.Setup and then calls Host.Start on the scene. Nothing between those two steps sets which bike is ridden, so every test runs on whatever bikeSelection.bikeCount already holds. I want a StartOn variant that takes a bike number. The prefs file must be written and loaded before the bike is chosen, because ownership comes from PlayerPrefs. So I am moving the temp-file setup into a shared Setup helper that both entry points call. Start keeps its behaviour, and StartOn selects the bike between setup and scene load.

Host gets a Bike(n) method. It refuses n above 2 unless the prefs store "true" under "bike" + n, and otherwise sets bikeSelection.bikeCount. StartOn asserts on that result, so a test that forgets to own the bike fails with "bike N is locked" rather than quietly riding the default. The program's new --bike option reuses the same check and exits with 1 on a locked bike. Tests should cover one case where the free bike works, one case where an owned bike works, and one case where an unowned bike above 2 is refused.